Reset Room only swaps in a fresh map: the old rooms stay in the scene, so the editor never truly starts over. Map files should also be released reliably after a save or load, including when reading or writing one fails.

Map.Serialize opens a StreamWriter and calls Close only after serializer.Serialize returns, so an exception leaves the writer open. Deserialize opens a FileStream, and if serializer.Deserialize throws on a bad file, that stream is left open too. I plan to turn both into using declarations so they are disposed when the method exits on any path. A using block or try/finally would do the same, but the declaration keeps the bodies flat. The explicit textWriter.Close() can stay, because disposing an already closed writer does nothing. I still need to confirm the project's compiler accepts C# 8 using declarations. The save-path versus load-path mismatch noted in the comment stays as it is.

The visible bug is in MapEditorGUI. Reset Room only assigns a new Map and keeps roomList. It should destroy each EditableRoom's roomDisplay, clear the list and call Reset(). A test should click Reset Room after a load, then check that Map Settings shows Box "1" and that exactly one Room exists.